Units that die in PVE battles keep getting the battle manager's state-change notifications. A fallen unit should stop listening, and a unit that is enabled again should start listening again. Otherwise dead units keep reacting to battle changes and stay referenced by the manager.

Today PVEUnitCtrl subscribes to battleManager.OnBattleChanged in a private OnEnable and unsubscribes in a private OnDisable. But the player, AI, wall, turret and stone-sling controllers each declare their own OnDisable. Unity finds these lifecycle methods by name, so it probably calls only the subclass method, and the base unsubscribe never runs. There is a second problem: the wall, turret and sling subscribe to the static HateBaseUnitCtrl.OnGroupHateChanged in Awake but unsubscribe in OnDisable. That means re-enabling one of them never hooks it back up.

Adding the unsubscribe by hand in each subclass would duplicate the base logic and go out of step again later. Instead I'll make OnEnable and OnDisable protected virtual in PVEUnitCtrl. The subclasses then override OnDisable, the wall, turret and sling also override OnEnable, and each override calls base first. I'll also move the OnGroupHateChanged subscriptions out of Awake into overridden OnEnable so they pair with OnDisable, and update the comments to match. In the test, once the rebels are dead, I'll check that none of the OnBattleChanged invocation list's targets is the rebels unit.